The info window sets button scales with hand-built vectors such as new Vector3(1, 1, 1) and new Vector3(0, 0, 0). The wider codebase has the same habit for zero vectors and basic colours. This should be cleaned up so readers can see the intent at a glance and the code style is consistent, with no change in behaviour.

In InfoWindowsCtrl, when isTip is true the ok button gets a scale of new Vector3(1, 1, 1) and yes and no get new Vector3(0, 0, 0). The else branch reverses this. The values are right, but spelling them out hides what they mean, which is full size or hidden. Unity's Vector3.one and Vector3.zero give the same values and say the intent directly. Other files have the same habit, so I'll treat them the same way: zero Vector2 and Vector3 literals become Vector2.zero or Vector3.zero, new Color(1,1,1) becomes Color.white, and the black fade colours become Color.black and Color.clear.

I'm keeping scaling as the way to show and hide the buttons. Switching to SetActive would change behaviour, and this is meant to be a readability pass only. Every replacement is numerically identical, so there are no edge cases. A simple check is that tip mode still shows only ok, and the yes/no mode still shows only yes and no.